When I pick an already-used kit QR code image from the photo album on the scan screen, the "used code" error panel appears, but the blue loading circle keeps spinning on top of it and never goes away. The screen looks stuck even though the scan has already failed. The circle should disappear once the error panel is up, and no kit should be added to the shown list. This needs a regression test.

On the album path, tapping BtnAlbum turns on the circle loading overlay (UIMaskLoadingPanel.CircleLoading). When the decoded code turns out to be used, the scan handler reaches the branch that calls ScanErrorQRCPanel.Show(). Nothing on that branch closes the overlay. The fix I want is to send UIMaskLoadingPanelEvent.BeginCircleCloseAmi right after the error panel is shown. That uses the same event mechanism that probably dismisses the circle elsewhere, instead of reaching into the mask panel directly. The test feeds a used-code image through UNITY_ALBUM_IMAGE and clears that variable in a finally block. It asserts that the circle is on straight after the tap, that ScanErrorQRCPanel becomes active, that BtnBlueCircle goes inactive within a short window, and that SKUManager.Instance.ShowedSkuList stays empty.

Separately, in a panel whose OnClose ends the CHEKU_SKU_YULAN data-collection page, mResLoader.Recycle2Cache() currently runs in OnClose. I am moving it into an OnDestroy override and dropping the null assignment, so assets are released when the object is actually destroyed. An existing test checks that dots.RefCount returns to its held value after the instructions panel's BtnBack is pressed. That test currently waits until GetUI<UIInstructionsPanel>() returns null. If release is tied to destruction, that wait is probably the wrong signal, so it should wait until GameObject.Find("UIInstructionsPanel") returns null. Whether the two panels share this release path still needs a look.